Two problems need fixing. The selected fitting command in the first fitting-command combo box is not restored after a restart, even though the change handler saves it. Also, incoming DP reports with sub-type 0x41 are never decoded, so their data points never show up. Both should just work.

At startup the form fills comboBoxForFittingCmd1 and then reads the saved choice with config_get("comboBoxForFittingCmd1"). The existing comment says the handler saves under "ComboBoxForFittingCmd1" and that keys are compared exactly. So the lookup always returns nothing and the saved selection is lost. I'm changing the read to use the handler's capitalised key rather than changing the handler's key. That way any value already saved in users' configs still restores. One thing I still need to check is whether the second fitting combo box has the same case mismatch.

In the frame dispatch, case 0x41 calls tuya_ble_dp_parser(buf, 0). The existing comment says a size of 0 means no bytes are copied. It also includes the sub-type byte at the front. The DP bytes come after that sub-type, in the order dp id, type, length, value, so I want to pass buf.Skip(1).ToArray().

The second argument stays 0, as it is today. I still have to confirm that the parser really works out the length from its input with that value, and does not just copy nothing again. If it doesn't, the size will have to be passed as well.

Tests should check two things. First, save a fitting command, reopen MainForm, and confirm the same selection comes back. Second, send a 0x41 frame through a simulated board and confirm the DP value actually appears.